The alarm-state property on the IoT sensor model reports the wrong value during BLE analysis. It reads the temperature byte instead of the alarm-state field, and it only checks that the field's first byte is present. It should return the actual alarm state, read in full, and only when all of its bytes are present.

Right now the getter returns 0 unless IoT_State is BLE_ANALYSIS. In that state it calls ValidateIndex(ALARM_STATE), which confirms only the first alarm byte exists, and then returns GetValue(TEMPERATURE, 1). So the property reports a single temperature byte rather than the alarm state. That is probably a copy-paste slip from a neighbouring property. It also means that if ALARM_STATE spans more than one byte, a truncated buffer could pass the check. I'll read GetValue(ALARM_STATE, ALARM_STATE_SIZE). The guard then has to cover the last byte of the field, so I validate ALARM_STATE + ALARM_STATE_SIZE - 1 rather than only the start.

I still need to confirm that ALARM_STATE_SIZE is defined alongside the other offsets and has the right width. I also need to check that GetValue assembles multi-byte values in the expected byte order. Tests should feed a BLE_ANALYSIS buffer with distinct temperature and alarm bytes and expect the alarm value. A buffer that ends one byte short of the full field should yield 0, and so should any state other than BLE_ANALYSIS.